This practice form still refers to the old CL business and utility libraries. It reads the chosen district from a setting name the new settings store no longer uses, and it reads question text and answer from columns that no longer come back. So the chapter tree ignores the user's district and the question preview is wrong or fails. It should build against the TALVITOR libraries, honour the saved district, and show each question's text and answer.

The form imports CL.BLLClient, CL.Utility and CL.DBUtility. The business layer now lives under TALVITOR.BLLClient, with TALVITOR.Utility and TALVITOR.DBUtility beside it. The new CusSettingHelper keeps the user's district under the key "district", and the sibling form already reads that key. This form still asks for "communitydistrict". The missing key returns an empty string. In the chapter filter that empty value means "default district, no filter", and in the reload check the stored Tag never matches. The district choice is therefore lost.

I am switching the three usings to the TALVITOR namespaces. I am not aliasing the old ones, because the CL assemblies are probably no longer referenced at all. I am also replacing "communitydistrict" with "district" in both places: the reload condition that compares lblDistrict.Tag, and the filter built when dalHelper.ExistDistrictInCourse is true. The empty-string fallback to the default district stays as it is. The sibling form turns an empty value into "所有" before comparing it with the Tag. Whether this form's Tag uses the same convention still needs a look, or an empty setting could force a full rebuild on every refresh.

The question preview decrypts dr["ccontext"] and dr["canswer"]. The single-question row probably comes straight from the Subject table now, whose columns are Title and Answer. The lower-case aliases ctitle and canswer only exist inside the list query's derived tables. So the preview should read those two columns.

A test should save a district, reopen the form, and check two things. The chapter tree should be filtered by that district. Changing the saved district should trigger a full chapter reload. Selecting a question should show its decrypted title followed by "答案：" and its answer.